Many error and tip texts in the Common.Resource string tables are passed to string.Format, but the texts carry no placeholders. The row number, version, device type or range index the caller supplies is silently dropped, so messages like "NDC设备类型未定义" don't say which value was wrong. Worse, the {1号线集成} tips contain bare braces, so formatting them throws instead of showing the message. Every text that gets formatted should show the value it is given, and should format without error. That should be checked for every such string so this can't creep back.

Today, a text such as timeErr reads "时间数据检查错误" and UnsupportedCurrRangeIndex reads "电流不支持当前量程", with no {0} at all. string.Format accepts extra arguments without complaint. So whatever the caller passes (the record number, the bad range index, the undefined version) vanishes from the message. The user sees a generic error with no pointer to the offending row or value. The zennorex tip formats are worse. "{1号线集成}提交服务器失败：{0}" starts with a brace that is not a valid format item, so string.Format throws a FormatException. The tip that was meant to explain a failure becomes a second failure.

The fix belongs in the resource texts themselves, not at the call sites. I could wrap each caller and append the value by concatenation. But the call sites already treat these strings as format strings, and the translations need to decide where the value goes in the sentence. So each text gets placeholders where the value reads naturally. Row-style messages get a prefix: "第{0}条：" for timeErr and UserEmpty, "第{0}行：" for timeNegative. Quantities get a prefix: "{0}数据太大", "{0}范围小于0". The "未定义" family and the range messages get a trailing "：{0}". undefineNdcVerType gets "{0}，{1}" because it reports two values. undefineNdcLogFileType has only its key name as text, so it simply gains ": {0}".

For the 1号线集成 tips, the braces are meant literally, so they must be doubled to "{{1号线集成}}". That keeps the visible text the same and makes it a legal format string. This includes zennorexFixMapMesDevNumErrTipFormat and zennorexUnbindTipFormat. Those two take no value, but are probably still routed through string.Format given the "TipFormat" naming.

One text goes the other way: undefineFileVer drops the file number, leaving "升级的文件数据版本未定义，版本号{0}". Any caller that passes the file number first and the version second would now print the file number where the version belongs. I still need to look at its call sites and make them pass just the version. More generally, whenever a text gains a second placeholder, a caller passing only one argument would throw. So I have to check each affected call's argument count against its placeholders, not just the strings.

The generated property comments mirror the .resx values, so the .resx entries, in every culture that defines them, need the same edits. The designer should then be regenerated rather than hand-edited, so the two can't drift. Resource2's devPrtVoice also becomes "Devprt voice format {0}-{1}", and the existing value assertion in the resource tests must follow.

For the test, I want something that covers the whole class of mistake, not a list of individual keys. Resource1, Resource2 and ResourceN are the tables whose texts string.Format fills. So the test can reflect over every static string property of those three types and format each one with a large array of null arguments. Nulls format as empty strings. A generous argument count means any placeholder index in range succeeds. So the only way to fail is a malformed string, such as a stray single brace or an out-of-range index. The assertion message should carry the type, property name and text, so a failure points straight at the bad entry. This does not prove that every text has a placeholder. It does pin down the crash, and it will catch the next unescaped brace someone adds.